The XML reading loops in the message classes keep the child depth in a local called `num`. That name says nothing about what the value means, so anyone reading the code has to work it out first. The value should have a descriptive name and the behaviour should stay exactly the same.

In `ReadFromXML`, the first step stores `context.XmlTextReader.Depth + 1` in `num`. The loop then reads nodes. An element whose depth equals `num` is a direct child, and it gets passed to `ReadFromXMLElem` with its name pushed onto `ErrorBag`. Once the depth falls below `num`, the loop breaks. A self-closing element returns before the loop starts. Because the name `num` is opaque, the two comparisons in the loop are hard to read.

I'll rename it to `depth` in all three places it is used in this method. The same loop exists in the sibling message classes, and those get the same rename so they stay consistent. Similar opaque names elsewhere, such as the `tmp0`–`tmp3` loop variables in the writers, deserve the same treatment.

This is purely a rename, so no logic changes. The existing deserialization tests should pass as they are. Those tests should cover nested children, self-closing elements and the loop ending at the element's end tag.